The starter's version "1.6.0" is typed out separately in several places: the version label, the "newer version available" label, the self-update comparison and the update log line. Bumping the release means hunting down each copy, and missing one shows the wrong version or breaks the update check. All of them should follow one version value.

Today the form builds lblVer with the literal "Starter 1.6.0". The background update path rewrites that label with the same literal plus " · neu: " and SelfUpdate.NewerVersion. In the self-update code, Addon.Compare(ver, "1.6.0") decides whether a remote version counts as newer, and the log line after the swap also says "Starter 1.6.0 -> ". If someone bumps the build and misses the comparison string, the starter can keep offering or installing a version equal to itself. If they miss the label, it shows the wrong version.

I am routing every occurrence through Store.Version, so one value drives both the display and the comparison. That value probably has to be exactly "1.6.0" now, so behaviour does not change. Whether it is a literal constant or read from the assembly still needs a look. A test should check that the update check against Store.Version returns null for the equal version and accepts a higher one. It should also check that lblVer's text begins with "Starter " followed by Store.Version.